The Name and Member No shown for the auditor can belong to the wrong person. When several detail rows under the same code number point to members of the same consultant firm, any of them may be returned. Only the currently selected auditor's member record should ever appear.

Right now the query joins tblDetail709 to tblConsultantMember on a.nAuditorID = b.nID. It filters only by nCodeNo from clsCommon.vCodeNo and by b.nCID, the firm's ncid taken from the first row of dset1. It never says which auditor is wanted. If more than one detail row under that code number points to a member of the firm, the result holds several members, and whatever reads the first row of tblConsultantMember may show someone other than the selected auditor. The fix is to add a condition a.nAuditorID = ? and bind it to Auditorid.

I bind that value through obcon.setDataSetParam instead of concatenating it the way the other values are. It is a single value, and the helper passes it through as is. I still need to check that setDataSetParam takes the SQL, the table name and the value in that order, and that Auditorid is set before this point.

If Auditorid does not match any member of the firm, no rows come back and the Rows.Count > 0 branch is skipped, so nothing is shown. A test should set up two auditors under the same code number and firm, then check that the returned member is the selected one. A second test should check that an auditor from another firm gives no row.